Throughout the browse controls, every trace entry and exit call passes a bare 0x0 as its event id. Readers can't tell whether that zero carries meaning or just means "no event id". I'd like the "no event id" intent stated by name, using a single shared definition on the tracing class. That way the Server constructor, its subclasses, TreeNodeBase and the other tracing call sites all say the same thing in the same way. Trace behaviour should stay unchanged.

Right now the Server constructor calls CustomTrace.GetInstance().TraceCodeEntry and TraceCodeExit with CustomTrace.BrowseControls, TraceEventType.Verbose and a literal 0x0 for the event id. The same pattern repeats in XMLDAServer, COMServer, COMServerEx, TreeNodeBase (its constructor, BrowseChildren and AddChild) and WNetOpenEnum. The literal isn't wrong, but it's a magic number sprinkled across many files, and nothing ties those occurrences together or explains them. I'll put a named constant, NoEventId, on CustomTrace next to the existing BrowseControls member and pass it at every call site. A local constant per class would keep the duplication, and an overload without the id would mean touching the trace API's signatures, which is a bigger change than this needs.

The constant has to keep the value 0 and the same type the event-id parameter expects. Otherwise overload resolution or the emitted trace output could shift. I should still check that parameter's declared type before fixing the constant's type. The format strings and arguments stay exactly as they are. This is a mechanical substitution, so the compiler won't catch any call site I miss, because a leftover 0x0 still compiles. Instead I'll search the project for remaining 0x0 event-id arguments. Any test should just confirm that the traced event id is still zero for these entry and exit calls.